The store admin's settings page (StoreSetting, its partial table, and CreateStoreSetting) cannot handle the newer store settings. A store owner cannot pick a card payment gateway (CYGNUS or EPX) or enter its merchant numbers. They also cannot set a delivery charge percent, a purchase limit, self-pickup and recipe flags, or the store's time zone. Saving the form drops these values, and reloading the page does not show them selected. Owners need to set and keep these fields from the admin panel. The customer app relies on them, for example to turn delivery hours into UTC from the store's own time zone.

Right now all three actions in this controller work with the old `_StoreSettingDetail` model. StoreSetting and StoreSettingTable fill it through `_objSotreSetting.GetStoreSetting`. CreateStoreSetting binds the posted form to it and saves through `_objSotreSetting.SaveStoreSettingDetails`. That model and its data access only know the older columns. Fields such as PaymentGatewayType, the EPX numbers (Cust_Nbr, Dba_Nbr, Merch_Nbr, Terminal_Nbr), delivery_charge_percent and TimeZone never bind on post and are never read back on get. Model binding silently drops anything the type lacks, so the form can send these fields all it wants and nothing lands.

Rather than grow the old type, I'll move the three actions onto `Models.StoreDetals.ReturnStoreSettingDetail`. Reads go through `StoreSettingDetailsNew().GetStoreSetting`, and the save goes through `SaveUpdateStoreSettingDetils`. Those names probably suit the newer columns; I still need to check that the new model keeps every property these actions already touch, such as `isVertualllowed`, plus whatever the other old fields are. I'll keep the session handling, the `CheckSessionValue` gate and the existing flag defaulting as they are. The `StoreSetting` view and `_StoreSettingPartial` must change their model type. They also need inputs for the gateway and time zone, with the saved value marked selected. The save has to update in place rather than insert a second row.

The test should post the form twice for the same store. It should then check that only one settings row remains and that charge, percent, COD, gateway name, key and the EPX numbers reflect the second post. It should also check that reloading the page shows the charge, the delivery hours, and the selected gateway and time zone options. A second test should save a time zone through this endpoint and confirm that the app's delivery hours come out in UTC from that zone. Without a saved zone, they should come out from US Central time.